Jump links up a step never get created. The obstacle check between the two ends of a candidate link hits the step wall or the ledge rim that the jump is meant to clear, so the link counts as blocked. Enemies need these links to climb onto raised ledges.

The check in this file raises the ray 0.5 above start and casts it along the full unflattened start-to-end direction for the 3D distance. When end is a step higher, that ray climbs at the same slope as the segment between the two points and passes straight through the step's wall or rim, so the link gets rejected. The fix is to cast a level ray. I zero the y of the direction, use the existing horizontalDistance as its length, and start it 0.5 above the higher of the two points, Mathf.Max(start.y, end.y). That way it clears the floor and the rim the jump goes over, and a real wall taller than the ledge still blocks it. Simply raising the sloped ray would still cut the rim. Because the check uses the higher end, it works the same for links going up and going down.

The IsPathBlocked in NavMeshLinkGenerator has the same sloped ray. I change it the same way and update its doc comment. A test should build a low floor that ends just short of a 2 m step, generate links, and assert there is a JumpUp link whose end y is 2.